The static string that holds the heading of the awards screen is named `AchievementsAch`. The name says nothing about what the string holds, and it is easy to confuse with the neighbouring `bestsAch`. The field should get a name that clearly marks it as the screen's title, so the awards code reads plainly. Nothing the player sees should change: the same heading text, the same percentage and the same centred position.

Today `SetupAchievements` builds the heading in `AchievementsAch`. It uses the current player's name plus "'s Awards " when there is a player, and plain "Awards " otherwise. It then appends a count of achievements 0 through `ACH_3POWERUPS` followed by "%". When `showgame` is true it counts entries where `achvcomplete` or `achvrecent` is set; otherwise it counts `achvcomplete` only. `AchTwidth` is half the width of that text, and the draw routine centres the text with it at `SCREENH / 2 - 280`. The only problem is the name. The value is a title, not an achievement, so I'm renaming the field to `AchievementsTitle` everywhere it appears.

This is a pure rename. The field is declared in the partial `Atomhex` class, so its declaration has to change along with every use in the setup and draw code, including the `ref` arguments to `FontTextWidth` and `FontText`. The partial class spans several files, so I should probably search the other parts for any remaining references before building. The same pass is a good moment to tidy other odd names nearby. No behaviour changes, so the build succeeding is the main check. A quick look at the awards screen, with and without a signed-in player, should show the same title and percentage as before.